Paging a query result throws when the skip value exceeds the number of rows returned, for example when asking for a page past the end. Column summaries also mishandle some integer values. Paging past the end should yield an empty page rather than an exception, and int and long sums should accumulate correctly.

In the paging section, queryResult.RemoveRange(0, skip) assumes the result holds at least skip rows. When a caller requests a page beyond the available data, RemoveRange gets a count larger than the list and throws. I want to clamp the count to Math.Min(skip, queryResult.Count()) so the list simply empties. The code after that already computes endRecord as queryResult.Count() - start and checks whether it is greater than zero, so an empty list probably falls through cleanly. A test should request a skip larger than the row count and expect no exception and no rows.

In the summary loop, the int and long branches compare summaryValue.GetType() against typeof(int) and typeof(long). I plan to replace these checks with the is pattern, which reads more clearly. The casts on the summary and on the GetValue result stay as they are. A test should sum an int column and a long column over several rows.